The City Car Driving memory-reading code has leftover clutter in its pointer-resolution and car-info read paths: a temporary variable used only once, and a local address value that is computed but never used. Tidy these so the code is easier to read, without changing behaviour.

When resultWatch has run for more than 5 seconds, the refresh block reads tempPtr from pointer. It then reads the uint at tempPtr + 0xF0 into tempVal and copies tempVal into result on the next statement. That extra variable adds nothing, so I assign ProcessMemory.GetUInt(tempPtr + 0xF0) straight to result. The read order and the values stored in result, resultTime and resultEngine stay the same.

Further down, after the sessionTimeInterval guard, the code computes a long addr = result + 0xF0. Nothing uses it, because the Get<RTCarInfo> call right after it computes result + 0xF0 again. I delete addr rather than pass it to the call. Passing it would change the argument's type from the result + 0xF0 expression to long, which might change which overload or conversion applies. Since behaviour must not change, there is no new test to write. It is enough to check that the build succeeds and that telemetry values still look the same at runtime.